Renaming a view to a name that is already taken only tries one increment. If that name is taken too (V1 and V1_1 both exist), a Revit ArgumentException reaches the caller. Renaming should keep incrementing until it finds a free name (V1_2 and on), so repeated view creation never fails.

When setting the name throws ArgumentException, the current catch sets `v.Name` once to `StringUtil.IncrementAlphanumString(name)`. If that name also exists, the second set throws and propagates. A third view named "V1" therefore fails, and so does re-running elevation creation with names that already exist. There is already an `UpdateName` overload that takes a list of names and increments past them. It walks to "V2_2" when given "V2" and "V2_1". I'll reuse it and feed it every view name in the document, collected with a `FilteredElementCollector` over `View` and projected via LINQ. That needs `System.Linq`. Looping on exceptions would be the other option, but it is clumsier.

The collector has to see views created earlier in the same transaction, which is probably true in Revit. Tests should assert that a third "V1" becomes "V1_2" instead of throwing. They should also check that re-creating all four elevations inside a caller's transaction still returns four views.